The rival top page class uses several local names that say nothing about what they hold. There is a foreach variable called item2 that walks the follower division list, a gameObject2/component2 pair in the deck button handler, and an int called item that holds the user count shown in the rival count label. Anyone reading or maintaining this page has to trace each one back to find out what it means. I want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The page has three spots with poorly named locals. In the setup that builds _loadSequenceHandlerList, a foreach over _followerDivList names its KeyValuePair<RIVAL_TAB_LIST, int> "item2". Its Value is converted to a string and sent as the "status" parameter of the follow search call. In the button handler, the "btDeck" case takes the clicked button's parent GameObject as "gameObject2" and its UIObjectRivalCell as "component2". It reads UserName and UserID from that cell's UserInfo to open the other user's deck viewer. In the method that receives userList and maxCount, an int called "item" starts at 0. It becomes userList.Count when the list is non-null and non-empty, and is then formatted into _rivalCountLabel for each _currentTabDiv case.

The names I want are followerDiv, gameObject and cell, and userCount. The trailing "2" on the first two suggests they were once kept apart from other locals with the same base name. I need to check that the new names don't collide. The "btDeck" case sits inside its own braces, so a gameObject local there is scoped to that block. Still, I should confirm that no other local named gameObject or cell is in scope around it. I also need to check that the base class doesn't expose a member called gameObject that I would shadow in a confusing way. Within the method, shadowing a member with a local is legal C#.

The name "cell" needs particular care. The same class has lambdas whose parameters are called cell, such as the Select and ForEach calls over ScrollCellGenerator.CellList. Those are in a different method from the "btDeck" handler, so they can't clash with a local there. I'll confirm that no lambda inside the "btDeck" block declares a parameter named cell. In C# that would be a compile error, not a silent change in behaviour. followerDiv is captured only through its Value at the point the dictionary is built, so renaming it doesn't change what the closure sees. userCount is a plain local with no capture.

An alternative would be to inline the lookups, for example reading the cell directly from btn.transform.parent. I'll keep the intermediate locals instead, so the change stays a pure rename that is easy to review. The format strings, keys and control flow remain as they are.

Nothing outside this file should need to change, because these are all method-local names. A test doesn't need to cover the renames themselves. A quick check should confirm three things still work: the follow search requests still carry each division's status value, the deck button still opens the viewer for the right user, and the count label still shows "{label}数 {count}/{max}" with 0 when the list is null or empty.